The Circle drawing tool's test only checks that a circle gets drawn from a centre and a point. It never checks that, once the centre is picked, the command prompt tells the user to select a point on the circle. The test should cover that prompt so the guidance users see is protected.

Today CircleFromCentreAndPoint selects tool 2033, clicks at (5,5) and then at (8,9). It checks that no message boxes appear and that a circle with the expected geometry exists. It never reads lblCmd in between. The prompt for the second click is set in the mouse-move/message handling in CADMouseEvents: for case 2033, once lCurrToolState is TOOL_STATE_1, lblCmd.Text is set to str311. That case's comment also wrongly describes Snap To Midpt, and nearby tools have similar stale comments, so it is worth correcting those alongside.

The test has to set off the same message event a real mouse move would, so after the first SetXYPoint I call cad.FireOnNewMessage and then capture lblCmd.Text before the second click. Reading the label after both clicks would only show whatever prompt the tool resets to, not the second-click prompt. The test should assert the exact text "Select a point on the circle." and keep the existing geometry checks as they are.